The input handling code, and several UI scripts around it, test whether singletons and components exist by writing an explicit `(bool)` cast in front of them. Examples are `(bool)OutcastBridge.Instance`, `(bool)Cameraman.Instance`, `(bool)OptionsManager.Instance` and `(bool)Actor.Cutter`. The casts are noise. They make the long guard conditions in the input controller harder to read, and they do not match how existence checks on engine objects are usually written. Please tidy these checks into the plain form. The input, camera, option and map behaviour must not change at all, including when an object is missing or has been destroyed.

Today `InputsForPlugin.Update` and `InputControler` guard several uses of a shared instance with a `(bool)` cast. Examples are `(bool)OutcastBridge.Instance` before reading `WorldFileOperationInProgress` and `(bool)OptionsManager.Instance` before `GetBool("InvertCameraYAxist")`. The cast also appears three times on `Cameraman.Instance` and once on `ImageViewer.Instance` in the `jump`, `onboardComputer` and `contextualAction` assignments. There is a long chain starting with `(bool)Actor.Cutter` that gates the F1–F10 key commands, and `ApplyOptions` has one more. The casts add nothing a reader needs, and in the F-key guard and the `onboardComputer` line they bury the real conditions.

The cast compiles, so each of these types must already convert to bool. I expect they are engine objects that define an implicit bool operator, which also answers false for destroyed objects, not only for null. That matters here. If I swapped the cast for `!= null` I might change behaviour for a destroyed-but-referenced instance, depending on how equality is overloaded. Dropping the cast and letting the implicit conversion apply calls the same operator, so the result stays exactly the same. That is why I remove the cast and do not rewrite the checks as null comparisons or null-conditional access. I still need to confirm that each of these types actually has an implicit conversion rather than only an explicit one. If one has only an explicit conversion, dropping its cast will fail to compile, and I'll find out straight away.

The main thing to get right is the `onboardComputer` expression. It reads `Cameraman.Instance && (IsInCinematic || IsInScopeMode) || (ImageViewer.Instance && ImageViewer.Instance.ImageView.IsActive())`. With the cast gone, `&&` still binds tighter than `||`, and I leave the existing parentheses alone. The grouping is therefore unchanged: the cancel button counts if the camera is in a cinematic or scope mode, or if the image viewer is showing. In a mixed expression such as `Input.GetKey(KeyCode.Mouse0) && Cameraman.Instance && Cameraman.Instance.IsInScopeMode`, C# converts the object operand to bool and uses the ordinary short-circuit `&&`. Evaluation order stays the same, so `IsInScopeMode` is still read only after the instance has passed.

Nothing else in the logic moves. The axis zeroing during world file operations, the camera Y inversion, the list of `CurrentState...` checks that gate the F-keys, the `BufferForPlugin.Update()` call and the key bindings read in `ApplyOptions` all stay as they are. The only edit is the removal of the cast token. I also check that no cast remains on a plain reference or value type where implicit conversion would not exist.

The same pattern appears outside the input code, so I apply the same cleanup there for consistency. That covers the `Cameraman.Instance` check in `Map`, `GUIAnimSystem.Instance` in `ActorHUD.Hide`, `MusicManager.Instance` in `MainMenu.ShowMainMenu`, and the three `GetItem(...)` results in `OptionsInterface`. I'll search the project for remaining `(bool)` casts on instances and components so the style doesn't end up half applied.

Since this is a readability change, a test should show that behaviour is identical, not that anything new happens. It should check that with `OutcastBridge.Instance` absent or destroyed, `Update` neither throws nor zeroes the axes through that branch. It should also check that scope-mode mouse clicks still map to jump and contextual action only when the camera exists and is in scope mode. Cancel should open the onboard computer in a cinematic, in scope mode, or with the image viewer active, but not when the screen overlay is enabled. Finally, the F-keys should stay inert while the cutter is missing or in any blocking state.